Several identifiers across the game scripts are misspelled or meaningless, which makes the code hard to read and search. The save/load calls are named as if they handle a "date" rather than player data, the self-healing and death-warrant skill calls are cut short, and fields such as k1, k2, random, temp and dame say nothing about what they hold. Please give these clear, correctly spelled names everywhere they are used, including the tests. Nothing should behave differently: saved progress, loading, skills and pickups must work exactly as before.

The player-data entry points on Save are savePlayerDate and getPlayerDate, although they read and write money, skills and other progress through PlayerPrefs. UIManager calls them when continuing a game, before PlaneBirth on the loading screen, on the levelLuck path, and when the luck purchase deducts 9999 money. PlaneMaster exposes SelfHealin and DeathWarran, and UIManager calls SelfHealin from two skill-bar buttons. In DisplayLoading, k1 counts OnGUI calls and k2 picks the loading icon. A field named random holds the chosen tip index, which is easy to mix up with UnityEngine.Random, called in the same method. Other scripts have similar names: temp in ControlDown, ControlUp and FullPower, dame in Skilldaodan, _angle1 and temp_touchPoint in PlaneCtrl, and initializeValue in the swap inside Save.

None of this is a bug. The cost is readability. A reader who searches for "save player data" finds nothing, and a field called temp in a coroutine that restores a value after a wait hides its whole purpose. I will give each name its role: savePlayerData and getPlayerData, SelfHealing and DeathWarrant, _loadingTick, _loadingIconIndex and _tipIndex, savedType for the power type that is put back, savedLevel for the skill level FullPower restores, damage, _lastAngle, _targetPoint, and larger for the held value in the sort swap, since integral[b] is the bigger element when the condition holds.

I could keep the old method names as thin wrappers that forward to the new ones. There is little reason to. The callers are scripts in the same project and compile together, and a wrapper would keep the misspelling searchable and invite new uses. So I rename outright and update every call site: UIManager's save, load and self-heal calls, and MenuTests' savePlayerDate call. I have not yet found the DeathWarran callers, so I still need to check them.

The main risk is string-based lookup, which the compiler does not check. Unity resolves SendMessage, Invoke and StartCoroutine by name. Skilldaodan sends "ApplyDamage", and FullPower starts "fensheng", "daodan" and "wudi" by string. I leave all of those names alone, and I need to confirm that none of the methods I rename are reached through such a string anywhere. The PlayerPrefs key strings, such as "money", must also stay exactly as they are, or existing players would load zeros, because absent keys read as 0.

Serialized data matters too. Every field I rename is private, or has no access modifier and is therefore private in C#. So it should not carry inspector values that a rename would drop. The public fields loading, begin and TipsBackground keep their names.

The loading logic must stay the same. The icon still advances on every tenth pass, which depends on how often OnGUI runs. The tip is still drawn from Random.Range(0, Tips.Length), and Start still sets the target point to bottom-centre, where it stays until the first press. FullPower's SavedLevel must still return another active pickup's saved level, now read from savedLevel. For tests, the existing MenuTests case is the right anchor. It sets SkillFission to 2, saves through the renamed method, then starts a fresh Play and presses continueGame. It should still restore that value, which shows that the rename left the save and load round trip and its keys unchanged. A test that the self-heal button still triggers the skill and starts its cooldown would cover the other rename.